Several MI forms carry leftover code: local variables that are assigned and never read, such as a captured mode in SetMode, and objects that are created only to be overwritten at once. It adds compiler noise and misleads readers. We want it cleaned up without changing behaviour.

In this form's lookup setup, dataTableLookUp is declared as null and then assigned from iMILookUpBridge.LookUpData(MILookUpType.Insurer) on the next line. The null step does nothing. In SetMode, currentMode takes base.Mode and is never read afterwards. The comment that follows says the base mode is applied first and errors are cleared after, so the capture also suggests a use of the previous mode that does not exist. I will fold the lookup declaration into its assignment and drop currentMode. Behaviour stays the same because neither value feeds anything. Reading base.Mode probably has no side effect, but that getter still needs a quick check.

The same patterns appear in sibling MI forms and should be cleaned in the same pass. One has an unused currentMode and one an unused previousMode in SetMode. One news up an Address that is immediately replaced by uAgenAddrBox.GetAddress(), and also has redundant ToString conversions. No new test is needed beyond confirming that mode switching and the insurer lookup behave as before.